On the insert-layout screen, the backup radio button is enabled or disabled depending on whether the layout's normal RPX file exists, not whether a backup of it exists. Users can pick "backup" when there is nothing to restore, or lose the option when a backup exists. The option should be enabled only when a backup of the selected layout exists.

In the form's setup, _skRpxName is taken from the selected row's report_file_nm with the extension stripped. fnc.CheckPrintformExist is then called with FileType.RPX_FILE, and rdoBackUp is disabled when that check fails. The comment above the call says it checks whether a backup layout exists, so the file type is wrong. The check looks at the live layout file, which is there for any real selection. That makes the backup option depend on the wrong file.

The fix is to pass Fnc420107M28P01V01.FileType.RPXBACK_FILE with the same name and the same flag, and to update the inline comment to match. I still need to check how CheckPrintformExist maps RPXBACK_FILE to a path, and whether other places in this form, such as the restore action, use the same file type. A test should cover a layout with no backup, where rdoBackUp is disabled, and a layout with a backup, where it stays enabled.